The family routine and meals test builds the spouse by hand. It creates an inactive GameObject, adds and wires each component, switches the gift button off and then activates the object. The newer tests build their fixtures through the shared construction helper on GameTest, so this one reads differently from its siblings and is harder to maintain. I want it brought in line with them. The assertions should stay on the behaviour the scenario is about: the routine, the meals and their effect on vitals.

Right now `Spouse()` creates a GameObject named "Angela" and deactivates it. It adds an Animator, a CapsuleCollider2D and a wired PelkMona, then wires a RaftarZanesh. It sets move spots, sleep position, waits, start wait time, speed and the two hidden meal objects, turns `GiftBtn` off, and reactivates the object. Most of that is lifecycle ceremony that the other tests already get from `Make<T>(configure)`. I'll express the spouse as `Make<RaftarZanesh>` with a configure callback. The callback adds the Animator, the collider and the wired PelkMona on `spouse.gameObject`. It sets the same values, folding the waits, start wait time and speed into one tuple assignment. I'm relying on `Make` to handle the inactive-then-activate sequence and the wiring of the main component, as it probably does for the other fixtures. I still need to confirm that `GiftBtn` is created in a state that doesn't disturb the routine, since I'm no longer switching it off explicitly. The "Angela" name goes away, so I should check that nothing looks the spouse up by name.

In the meal section, the test sends the animation events to the table. It then checks vitals and that the dish and black overlay are hidden, and it also asserts that the vitals object sits exactly at `table.PosP.position`. That exact-position check is about seating placement, not meals, and I'll drop it. The test keeps the food, water, health and energy tuple and the hidden-objects check, which are what this scenario should actually hold.